Loading all patient alerts into the import table fails. The bulk alert query returns only the alert ID, so the other alert columns are missing, and primary-key setup is wrong. The full alert rows should load with alert ID as the sole key.

SELECT_PATALERTS is built as "Select {1} from {0}", so it fetches only AlertCol.AlertId. Alerts_SetColumnDefaultsAndPrimaryKey then sets defaults on other columns, such as AlertCol.PatientId. Those columns do not exist in a table filled by that query, so the lookup fails. The by-ID query already uses "Select *", so I make the bulk query match it. The AlertCol.AlertId argument to string.Format becomes unused, which is harmless.

The key array is sized 2, but the alert ID is the natural single key. The rest of the method probably fills only the first slot. A null entry in a DataColumn array assigned as PrimaryKey would probably throw, so I size it to 1. I still need to check that the remaining code sets only pk[0] and not a second slot. A test should fill the table from SELECT_PATALERTS, run the defaults setup, and confirm that every column is present, the PatientId default applies, and PrimaryKey is exactly the AlertId column.